The early-return check in the page rename logic guards the second comparison with a null test on toTitle that can never matter. By that point toTitle is already known to be non-empty. The redundant ternary makes the condition harder to read and should be simplified without changing rename behaviour.

The condition is a chain of ORs. First, string.IsNullOrEmpty(toTitle) returns early when toTitle is null or empty. Second, it compares FileName with toTitle case-insensitively. Third, it strips fileExtension from both sides via StringFunctions.TrimEndsWith and compares again. Because || short-circuits, the third operand only runs when toTitle is non-null and non-empty. That makes the "toTitle != null ? … : null" guard dead code, and the null branch is unreachable. I can pass toTitle straight into TrimEndsWith. I prefer this to restructuring into separate if statements, because the comment above the block already describes the whole condition as a single rule.

Behaviour stays the same. A test should pin that renaming "a.xml" to "A", to "a.xml", or to an empty or null title returns without renaming. It should also confirm that a genuinely different title still goes ahead.